When adding, removing, blocking or unblocking an employee fails at first and the call is retried after a fresh login, the retried call is always reported as successful, even if the smarthub rejects it. Callers then believe the change went through when it may not have. The retried call's result should be judged exactly like a first-attempt result.

In AddEmployee, RemoveEmployee, BlockEmployee and UnblockEmployee, the retry branch calls LoginAsyncEx and, if that returns HttpStatusCode.OK, repeats the client call and assigns it to result. It then immediately returns (true, string.Empty) without looking at what the repeated call produced. So any retry that does not throw counts as success, and an error status from the device is lost. The comments next to the AddEmployee and RemoveEmployee retries already admit this.

I can either add a status check inside each retry branch or drop the early return so execution leaves the if/else and reaches the same result handling the first attempt uses. Dropping the return is the smaller change and keeps a single place that decides success. It probably also gives the same error text for both paths, though I still need to confirm that the code after the if/else really inspects result rather than assuming success. The failed-login case keeps throwing with the login error. I also tidy the comments so they no longer describe the unchecked status. A test should mock the client so the first call forces a retry, login returns OK, and the retried call returns a failure, and then assert that each of the four methods reports false with the error, not (true, "").